The sign pad's three pen styles don't behave like real pens. The soft pen does not visibly get thinner when the stroke is drawn quickly. The ink pen seems to stamp its nib only where the mouse was sampled, so a fast stroke leaves gaps. The thickness bar seems to affect only the hard pen. The hard pen should keep one modest width whatever the speed. I want the pens to respond to speed and thickness as described, and tests that would catch a regression. Today's tests only check that some ink appears.

The current tests barely constrain the pens. SoftPenDrawsStrokes and InkPenStampsTheNib draw one stroke, draw a second, and only check that the ink count went up. A pen that ignored speed, or stamped a single dot per sampled point, would pass both. HardPenDrawsAFixedLine checks that (200, 100) is inked and (200, 106) is not. That bounds the width from one side but says nothing about speed. ThicknessBarScalesThePen only exercises CheckBox3, so the soft and ink pens could ignore HScrollBar1 without anyone noticing.

Speed needs to be controllable from a test, so I want two strokes along horizontal lines across the same span. A slow helper samples every 4 pixels from x = 100 to 300, which is 51 points. A fast helper crosses the same span in two jumps: 100, 200 and 300. Both pass through x = 200, so I can measure thickness in that one column. I count ink pixels with X = 200 within 20 pixels of the line's y. That window is wide enough for a thick nib, and with the strokes 100 pixels apart it won't pick up a neighbouring stroke. Column 200 is also a sample point for both strokes, so the check does not depend on how the pen fills between samples.

With that, each pen gets a real property to meet. The soft pen has to draw the fast stroke thinner than the slow one, but still at least one pixel. The hard pen has to draw both at equal thickness, between 3 and 6 pixels. For the ink pen, I draw a fast stroke with the soft pen, clear, then draw it again with the ink pen. The result must differ from the soft pen's, and every column from 100 to 300 must contain ink. That second check fails if the nib is stamped only at the three sampled points. It forces the drawing code to interpolate stamps between mouse positions, which is probably the main change on the form side. Computing the soft pen's width from the distance between successive points is probably where its speed dependence belongs.

The thickness bar test becomes a loop over all three styles. Each pass clicks the style, clears with Button1, and draws a slow stroke at value 0 and another at value 90. The thick stroke must have at least twice the ink of the thin one. The clear matters, because otherwise ink left by the previous style would be counted. I still need to look at how the CheckBox click handlers interact, to confirm that clicking one really makes it the active style rather than toggling several on. I use slow strokes here so the soft pen's speed thinning doesn't get mixed up with the bar's scaling.

Several tests still refer to the old shared three-point line, which I'm removing, so they need a replacement stroke. ClearWhitensTheCanvas can use a slow stroke. The test that checks a single click draws nothing more, and WithNeitherSoftNorInkTheHardPenDraws, only need a repeatable stroke, so the fast helper is enough. Their assertions stay as they are.

One edge case is the soft pen at very high speed. The lower bound of 1 in the soft-pen test pins down that it never thins to nothing. Another is the hard pen's width band. It has to hold at the default thickness bar position whatever that turns out to be, so I should check that the default leaves the hard pen inside 3 to 6 pixels.